Three scene builders each make their own row of digits for a SpriteNumber: the result and ranking scenes, the main game scene and the mini-game timer. The copies have drifted. Only the result and ranking copy gives the digits a starting sprite, and each copy sets position in its own way. I want one shared way to build a digit row, with a name, parent, position and digit count. All scenes should get the same children, named Num0 upward. Then a change to how numbers are set up is made once.

At present, ResultScenes has a private Number that makes a SpriteNumber object. It sets the local position and adds a fixed Digits count of renderers, Num0 upward, each with the sprite "number0000_0". MainScene builds the object through its own Obj helper and then calls a private Digits. That adds renderers with a null sprite, 7 of them for ScoreSprite and 3 for ComboSprite under the combo transform. MiniGameScenes.Timer builds the object by hand, sets world position rather than local, and adds renderers with the two-argument Build.Renderer. It then adds a Comma renderer under the same transform. These three copies are the same idea, and they differ only by accident.

I'll put one public Number on Build that takes name, parent, position and digit count, and returns the Transform. Timer needs that return value to hang Comma under the number. A fixed digit count won't do, because MainScene needs 7 and 3 and the timer needs its own count, so the count is a parameter. ResultScenes passes its Digits constant. Timer has no parent, so setting local position instead of world position should give the same place. The one real behaviour change is the sprite. MainScene's digits now start with "number0000_0" instead of null. The timer's digits also get that sprite instead of whatever the two-argument Renderer gives by default. SpriteNumber probably sets its sprites at runtime, but I should check that it does before the first update. Then I delete the private helpers in ResultScenes and MainScene.

A test should build each scene and check a few things. Each SpriteNumber should have children Num0 through Num(n−1), with the right n for every call site. Positions should match the old values, including ComboSprite at zero under combo. In the timer, Comma should still come after the digits.